The hint popup's fade-timing field is misspelled as "opneCloseInterval", and the comment explaining the fade rate repeats the typo. Misspelled names make the code harder to search and read and look sloppy to anyone maintaining it. The field should be spelled correctly everywhere it appears, and the fade behaviour must stay exactly as it is now.

HintTextObjControl keeps a private float, opneCloseInterval, set to 0.25f. When the hint opens, the sprite and label alpha (_color0, _color1) each rise by Time.deltaTime / opneCloseInterval every frame. When it closes, _color2 and _color3 fall by the same amount. A comment above the fade-in block also names the field. The name is simply a transposition of "open", so I want it to read openCloseInterval. This is a pure rename. The value stays 0.25f and the arithmetic does not change. The separate `interval` field is a different thing and I leave it alone.

The field is private, so any other references should only be in this class. I still need to rename all four uses and the comment together, or the class won't compile. A quick project-wide search for the old spelling is still worth doing to catch stray comments. There is a concern about serialization: Unity does not serialize private fields unless they are marked for it, so nothing is probably stored under the old name. It is still worth a glance to confirm. A related cleanup elsewhere renames a local counter, _hsnCount, to _nekoCount, with the same "names only" intent. No new test is really needed. Checking that the hint still fades in and out over about a quarter second is enough.